The daily login bonus shows and grants the wrong energy amount. Energy is tied to the money reward instead of to its own base, so day 1 shows 135 energy where 15 is expected, and higher bonus levels hand out far too much. Each reward should grow from its own value by the level multipliers so the login bonus stays balanced.

In menubutton, the login bonus scales meisei by 1.5 and doubles sikinn and tike. The energy line, though, is `ena = (int)(sikinn * 1.5f)`, which reads the already doubled money. The same mistake appears in the `bonnsuu >= 10` branch, where `ena` is set from `sikinn * key` after `sikinn` has itself been multiplied by key. So energy is always derived from money and never from its own base. That explains why StartTests currently expects "エナジー：135" on day 1 (90 × 1.5) and 4275 at level 2, numbers that come straight from the money reward. The fix is to multiply `ena` by its own factor in both places, the same way the other rewards are scaled. The other rewards already follow this pattern, so I don't need a shared helper or any restructuring.

The existing StartTests expectations have to change to the corrected values: 15 for energy on day 1 and 285 at Lv2. The rest of those strings stay the same. The `key` branch is the part most likely to break again, so I'm adding a case that sets `BkuriaPP150` and asserts "ログインボーナスＬｖ11". It should also assert the full reward string, with energy at 42021 and clearly separate from money at 1008252. That way a test would catch energy being tied to money again at the higher levels.